When saved difficulty data holds fewer chest-type entries than the game expects, or cannot be parsed at all, some chest random queues end up missing or half-loaded. Chest selection then breaks later on. Loading should always leave every chest type with a usable queue.

The deserialize routine in DifficultyRangeManager builds a RandomQueue for each chest type from m_nChestOccurrences, and then calls Deserialize on it with kSerializedAttributes, indexed at nI + 1. It only fills as many slots as the serialized data supplies. If the saved string comes from an older layout with fewer chest types, the trailing entries of m_rqChestTypes stay null. Later code that draws from those queues will probably throw. If parsing throws partway through, the catch block only logs the error and the data, so the manager is left with some queues restored and others stale or null.

My fix runs a second pass after the loop. Any null slot gets a fresh RandomQueue built from m_nChestOccurrences[nI]. That pass assumes m_nChestOccurrences is non-null, unlike the guarded construction above it. I should confirm that assumption. In the catch, I call ResetRandomQueues() so a corrupt string falls back to a clean default state rather than a partial one. A test should cover both cases: a short serialized payload should leave no null queues, and a malformed payload should end in the reset state.